Value changes on variables go into the device's publish-change-notification queue from one thread, while a background loop drains it and device disposal walks and clears it. None of this is synchronized. Under load, notifications can be lost, the queue can be corrupted, or disposal can crash. Queue access needs to be thread-consistent.

When a variable's value changes, it currently checks `Device.PublishChangeNotificationQueue` for null, then reads the property again and calls `Enqueue` directly. Meanwhile the device's notify loop calls `Count` and `Dequeue` without a lock, and disposal enumerates the queue, disposes each item, clears it and nulls the field. `Queue<T>` is not thread-safe. Concurrent enqueue and dequeue can corrupt its internal state, and a change during enumeration throws. Reading the property twice is also a race: disposal can null it between the check and the enqueue.

I'll read the queue into a local once and lock on that instance while enqueueing. The device side uses the same object as its monitor. The loop re-checks `Count` inside the lock before dequeuing, and disposal holds the lock while enumerating, clearing and nulling. I'm keeping the existing queue type rather than switching to `ConcurrentQueue`, because that would mean changing the property type everywhere it is used.

One edge case remains. An enqueue can land on a queue that disposal has already cleared, and that entry just sits on an orphaned instance, which is harmless.

A good test would hammer value changes from several threads while the loop drains the queue and disposal runs, and assert that nothing throws.